The interval control accepts 1 to 99999 minutes, but an interval above 32767 that was saved earlier cannot be loaded back into it. SetValue fails on it. Every value the box lets a user enter should load again without error.

Today SetValue parses the interval string with Convert.ToInt16 before assigning it to txtMin.Value. The box's range is 1..99999, but Int16 tops out at 32767. So any value from 32768 up throws on conversion and ends in the catch, even though the box itself would have accepted it. "0", and null (which converts to 0), still fail, but that is correct, because the box's minimum is 1.

The fix is to parse with Convert.ToInt32, which covers the whole box range. Narrowing the box to match Int16 would drop values users can already enter and store, so I am not doing that. The comment needs rewording too, so it no longer says high values fail. A test should check that "32768" and "99999" set cleanly, and that "0" and null still take the failure path.